Several tests in the suite cover behaviour that a longer playthrough test already reaches: an arrow tower killing creeps and paying the reward and achievement counters, and the congratulations window after the campaign ends. Each of these boots the game again, and some fake their setup by writing player settings and loading scenes by hand. That makes the suite slower and less faithful to real play. The wanted outcome is that the same facts are still checked, but inside the existing playthrough tests, following the path a player actually takes.

Today ArrowsKillTheClosestCreepWhichPaysItsRewardAndCountsForItsAchievement starts level 1, clicks Start, waits up to 30 seconds for the first kill, and then checks gold, goldEarned, the KilledGoblins pref and AchievementWindow.KilledCreeps[1] against ca_GameCore.killed_creeps. The earlier wave test in this file already plays the whole first wave. It asserts that kills plus escapes make 30, that more than 20 creeps die, and that gold equals 100 - 80 + killed_creeps + 10. So I can add the goldEarned, KilledGoblins and KilledCreeps[1] equalities there and drop the standalone test. The one case I have to check is the extra 10 gold in that formula. The old test never reached it, so I need to confirm it is not counted in goldEarned. If it were, the equality with killed_creeps would fail. The counters also have to start from zero for each game, which the harness probably handles.

The end-of-campaign test already drives level 12 to its results, sees EndGame set to 1 and Level12Grade set to 5, clicks Okay and checks only that "Congratulations" appears somewhere on screen. Separately, the menu tests fake this moment by setting EndGame and LevelToLoad and loading CampaignMap directly. Here I tighten the assertion to the titled window, window 1 "Congratulations". Then I click Okay again and check that the window is gone and EndGame is back to 0, so the menu-side test can go.

Elsewhere, the support and tower tests share Map4 and Near through Game. The popularity-gift test stops replaying the campaign map and just sets Damage_inc_b, and ClickAt goes away. After these moves, each behaviour should still be pinned by an assertion reached through real play.